The proxy queue's count of ready batches drifts out of step with what the queue actually holds. Purging one session's entries subtracts at most one batch, however many complete batches that session had queued. Clearing the whole queue leaves the count untouched. It also is not serialised with Put or GetBatch. The ready-batch count should always match the queue's contents, so consumers are not misled about available work.

When entries for a session are purged, the code scans queue_ and records the indices whose ProxyQueue.Id matches. It sets a single bool to the LastInBatch flag of each match, so only the last matching entry decides the outcome. Afterwards batchesReady_ goes down by one only if that final entry ended a batch. If the session had two or more complete batches, or an ended batch followed by a partial one, the count is wrong. I'll count every matching entry with LastInBatch and subtract that total. This also handles a trailing partial batch, which correctly contributes nothing. UnlockAll has a second problem. It clears queue_ while holding lock(queue_), but the other members lock on this, so it races with Put and GetBatch. It also leaves batchesReady_ stale, which could probably let a getter believe a batch is waiting in an empty queue.

I'll have UnlockAll lock on this, matching the rest of the class, and reset batchesReady_ to zero alongside the Clear. Adjusting the count under the queue_ lock would not give the same guarantee. Tests should purge a session holding several complete batches plus an incomplete one, interleaved with another session's entries, and check that the count drops by exactly the complete ones. They should also check that the count is zero after UnlockAll.